The task scheduler history view has a "delete all" action that purges a schedule's run history. Nothing currently checks that a user who can only view tasks, and lacks edit permission, cannot use this action to wipe the history. A regression here would quietly destroy run records that only editors are meant to clear. We want automated coverage that drives the delete-all action as a view-only user and confirms the schedule's history is left intact. No change in behaviour is intended.

The existing tests cover the task list and the add link but not the history view's delete-all handler, `DeleteAllLinkButton_Click`. As I understand it, that handler consults the view's `moduleSecurity` before purging, but that still needs a look. Either way, nothing pins the behaviour down. I want a test that fails if the permission check is dropped or loosened.

To get real history, I create a schedule with `SchedulingController.AddSchedule` and attach a new assembly task to it through `controller.Update`. Then I run it once with `RunScheduleItemNow`, which should leave exactly one history item. Building the view through a full page lifecycle would be heavy. Instead I construct `TaskSchedulerHistoryView` directly and build `ModuleSecurity` with `FormatterServices.GetUninitializedObject`, so its constructor doesn't run. On that object I set only `CanViewTask`, leaving every edit flag at its default of false. I inject it, along with a bare `GridView` and `PlaceHolder`, into the private fields `moduleSecurity`, `TaskHistoryGridView` and `MessagePlaceHolder` by reflection. The handler probably touches the grid or message area, so supplying stubs avoids null references. Those null references would make the test fail for the wrong reason.

The assertion is that `GetScheduleHistory` still returns a single item after the click. That is stronger than checking for "not empty", because a duplicate or unexpected extra run would also show up. Afterwards I delete the schedule so it doesn't leak into other tests. That cleanup only runs if the assertion passes. I accept this to keep the same shape as the neighbouring tests.